The claim-form validation test in MakeAClaimTests checks the "Amount cannot be less than zero" message twice in a row. The second check repeats the first without covering anything new, and it makes the run longer and more fragile. The walk-through should keep one check per distinct validation message.

The test chains Expect calls. Each call tweaks the claim, then expects a specific "Item 001 -- …" message. After PatientName is set to "Anna Reyes", the amount message is already expected. The next step sets Amount to -1m and expects the very same text. Because the message does not change, that step probably cannot tell a fresh validation result from the previous popup. It adds time without proving anything new. This matters more now that Tap waits until a button is enabled, because every extra round trip costs a wait. Other suites are being trimmed the same way, keeping one representative case instead of several.

I will drop only the duplicate step and keep the first "less than zero" expectation. The steps after it still run in order: Amount = 0m leads to the expense-type message, then the dental and supportingdocs selections follow. The zero and empty-type paths therefore stay covered, and I can see no other change needed in this file.